The direct TCP client endpoint misbehaves around its connection retry. If the endpoint is closed while a retry wait is still running, the retry wakes up and starts the endpoint again, so a closed client quietly reconnects. When a connect attempt does not finish at once, Start() carries on as if it had and reads the local endpoint of a socket that is not connected yet. Repeated Start() calls from retries may also register the deferred-connect handling more than once. Closing should be final, a pending connect should be reported as pending, and retries should leave no duplicate state.

Today the retry path in the failure handler schedules a task on a pool thread that sleeps for a random share of retryConnectionInterval and then calls Start() with no condition. Close() returns early when state is epState.uninitialized and otherwise tears down, but nothing tells the sleeping task that its endpoint has since been closed. So a Close() during the wait is undone when the task wakes. I want a counter, closeGeneration, that Close() bumps past that early return. The retry path records the value before it starts the task, and the task calls Start() only if it still matches. It must be volatile because the pool thread reads it. I use a counter, not a bool "closed" flag, because a later Start() would have to reset a flag and could then let an older, stale retry through. With a counter, any Close() in between invalidates every earlier retry.

In Start(), the return value of sock.ConnectAsync(args) is ignored. When it returns true, the operation is still pending, and reading sock.LocalEndPoint and calling TCPEndpointAddress.GetFromIP on it is premature. In that case I log that the connection is requested and pending (unless connectionEventsTraceOff is set) and return what eps holds so far. Completion then has to come through the async path. I still need to check that args actually gets a completion handler that reaches the connected or failed handling, because the lines here never attach one.

Start() is re-entered on every retry. So before registering connectedDefer with disp.AddDispatcher<EmptyClass>, I remove any earlier registration, and I swallow the failure when there is nothing to remove. That probably keeps one handler per endpoint. Tests should check three things: a Close() during the retry delay stops any later reconnect, retries leave exactly one registration, and a pending connect does not touch LocalEndPoint.